The flag that chooses what the loading dialog shows is named differently at each hop: `isLevelLoad` in the manager and the dialog, `isLanguage` where the text is picked. Neither name says what `true` actually does, which is show a random tip. Callers keep guessing which value to pass. I want one name that plainly states what `true` means, with behaviour unchanged.

The bool enters `LoadingManager.ShowLoadingDialog`, goes to `UILoadingDialog.InitInfo`, and ends in `GetRandomTipsStr`. There, `true` returns a `GlobalStringData` value keyed by `Random.Range(mincounttips, maxcounttips)`, which is the tip pool. The dialog's own summary says the boot load shows a tip and a run's load shows a joke. So `isLevelLoad` reads close to backwards: `true` produces the boot-time tip, not a level load. `isLanguage` has nothing to do with what the flag does.

I'm renaming the parameter to `isTip` in all three methods rather than flipping the flag's meaning. Flipping would mean touching every call site and would risk inverting them silently. A rename keeps every existing `true`/`false` argument valid, and the compiler still checks the signatures. The `false` branch of `GetRandomTipsStr` stays as it is; it probably returns the joke. I still need to review the callers of `ShowLoadingDialog` to confirm each literal matches the new name's meaning. A test should pin down that `isTip == true` yields a string from the key range that includes `mincounttips` and excludes `maxcounttips`.